In the row discount calculation, the discount amount is first stored in a throwaway variable with the meaningless name `ddd` and then copied into `iskontotutar`. This adds noise to a money calculation that people read often. Assign the result directly, with no change in behaviour.

Right now the code reads `toplamfiyat` and the `iskonto` rate string from the current `c1FlexGrid1` row. It calls `Zalsatia.iskontoHesapla` and puts the decimal result in `ddd`, then copies `ddd` into `iskontotutar`, which goes into the row's "iskontotutar" cell. The extra variable does nothing. Its name says nothing about what it holds, so a reader has to follow two names to get one value.

I'll assign the `iskontoHesapla` result straight to `iskontotutar`. The call and its arguments stay the same, and so do the type and the cell write that follows. I could rename `ddd` instead, but a second name for the same value still adds nothing. I should search the rest of the method for any later use of `ddd`. If one exists, it has to point at `iskontotutar` now, or the code won't compile. Behaviour doesn't change, so a check only needs to confirm that the "iskontotutar" cell still gets the same value for a known total and discount rate.